The hotkey, 3D and power state code is full of casts that do nothing. Every resource lookup is cast to string. Every delegate passed to Delegate.Combine or Delegate.Remove is cast to Delegate. Every instance handed to a state-changed event is cast to object. The same happens in a font-size calculation elsewhere. This noise makes the real logic, such as the hotkey-string-to-action-ID mapping and the lock-free event accessors, harder to read and review, and compiler and IDE analyzers flag these casts. The goal is to clear out the redundant casts while keeping behaviour exactly the same.

The hotkey class wraps every call to Utils.LoadResource in a (string) cast. This happens in the constructor's switch that fills hotKeyStringList and hotKeyActionList, in MapToCustomizationSupportedStrings, and in the per-index switch that sets hotkeyStr before checking its Length. The custom add/remove accessors for hotKeyStatesChanged, threeDStatesChanged and powerStatesChanged cast both arguments to Delegate before calling Delegate.Combine or Delegate.Remove. The HKInstance, 3D-instance and power-instance setters cast the stored instance to object before invoking the event.

None of these casts changes anything at run time. StateChangedDelegate is a delegate type, so it already converts implicitly to Delegate. I still need to check that the handler's parameter is object or a base of the instance types, but if it is, the cast on Invoke is redundant. The outer casts stay: the (StateChangedDelegate) cast on the result of Combine and Remove is required, and so are the (object) reference comparisons in the CompareExchange loops. I am only removing the inner casts.

The one place I have to be careful is MapToCustomizationSupportedStrings. There, hkeyString is compared with == to the loaded resource. That is value equality only because both sides are typed string. If Utils.LoadResource returned object, dropping the cast would quietly turn each comparison into a reference comparison, and the mapping to action IDs like "3101" or "9352" would break for any string that is equal but not the same instance. The assignments in the constructor and the switch would also stop compiling. So before I touch anything I confirm that LoadResource is declared to return string. If it is, the casts are pure noise. Removing them rather than adding a typed wrapper around LoadResource keeps the change small and free of new API.

Null handling stays as it is. Casting a null string to string yields null. So the switch cases that call hotkeyStr.Length still throw on a missing resource, just as the comment by the main-UI case says. The indexes with no case still leave null name and action entries. The HotkeyLaunchIntelGfxUI branch reads the same resource key it reads now. None of this is in scope here.

The companion change in the other file drops Convert.ToDouble(h) from the label font-size line. Whether h is an int or a double, h * 0.7 is computed in double, and int-to-double conversion is exact. So the FontSize value is identical and the SetDimension-after-SetPosition ordering noted in the comment is unaffected. I should look for any other redundant casts of the same kind in these files, but I will not widen the change beyond mechanical removals that the compiler can verify.

Tests should pin down that nothing changed. MapToCustomizationSupportedStrings should return the expected action ID when passed a string that is equal to, but a different instance from, the resource text; that is the check that would catch an accidental switch to reference equality. Subscribing and unsubscribing handlers through each of the three events should still add and remove them correctly. Assigning HKInstance, the 3D instance and the power instance should still raise the matching event with the assigned object. A build with warnings enabled should show no new comparison warnings on the == lines.